The code that creates the tunnel widget and pulls the 2D car widget, the 2D car and the path points out of it is written out twice in this class. One copy runs when the notice arrives after registration, and the other runs when the widget is removed and rebuilt on the same tunnel. The two copies can drift apart, and then the fields end up stale after a rebuild. I want one place that owns this setup, with behaviour unchanged.

Right now two places run the same four steps. The first is the notice branch after `InitBlock()`, and the second is the delayed callback that calls `RemoveWidget(_tunnelWidget)` and then builds the widget again. The steps are: `AddWidget<TunnelWidget>(_tunnel.GetChild(0))`, then copy `Car2DWidget`, `Car2D` and `Paths` into `_car2DWidget`, `_car2D` and `_pathVecs`. Both copies are identical today. The risk is that someone later adds a field to one copy and forgets the other, and then the rebuilt widget leaves the class holding references from the removed one. I'll move the four steps into one private method and call it from both places. The comment about the first child of the tunnel root goes with it.

I'll keep `RemoveWidget` outside the helper. The first-time path has nothing to remove, so folding the removal in would need a null check and would blur what each call site does. The ordering constraint stays at the call site: the notice branch still calls `InitBlock()` first, because that needs `_view` from registration. The helper itself touches only `_tunnel` and the widget fields. A test should check that after the rebuild, `_car2D`, `_car2DWidget` and `_pathVecs` point at the new widget's objects and not the removed one's. It should also check that the first creation still happens only after registration.